The flag guarding cleanup in the StatusBarImp factory is named memoryWasAllocated. It really records whether construction finished without throwing, so the name misleads anyone reading the finally block. Rename it to match its meaning and keep it consistent with the sibling Imp factories.

Right now the code allocates memory with @new and then, inside a try, either calls StatusBarImp_Ctor with hWndApplicationStatusBar or sets imp to null when memory is null. Both branches set memoryWasAllocated to true, and the finally calls delete(memory) only when the flag is still false. That happens only when the constructor throws before the assignment. The comment already says this, but the variable name suggests it tracks whether allocation succeeded, which it does not, because the null-memory branch sets it too. A reader could "fix" the else branch and bring in a leak or a double free.

Renaming it to impConstructed states what the flag means without moving any logic. I'm keeping the try/finally shape and both assignments so behaviour stays identical. The same pattern in the Vault, ToolTip, RibbonBar, InfoCenter, RibbonItem, ApplicationMenu and QuickAccessToolBar factories gets the same rename so they stay uniform. A test should pin down that memory is freed only when the constructor throws, and that the null-allocation path returns null without calling delete.